When a printed model is rebuilt, work-plane-based families such as face-hosted fixtures, brackets or lights cannot be recreated. They need a face to sit on, and nothing today finds one from the recorded point. Each such instance should go back on the nearest face at its point: its named host's face when a host is recorded, otherwise any element's face within 300 mm. An instance that floats off a column face should still land at its own point. Its rotation and schedule level should be kept. If no face is found, the error should name the instance and suggest giving a host.

In the rebuild code, elements are created from printed JSON objects, each with an id, type, level, settings and optional host. The other placement helpers work from points or curves. A work-plane-based family needs a face Reference handed to NewFamilyInstance, so there is nowhere to put one. The new place method already has a face search, Ixtavex.Revit.Place.Hits(element, point), which gives the face, its distance, the projected point and the normal. I want the rebuild path to use the same search so that the two paths agree on which face is "nearest".

I'll add OnFace(Ctx, JsonObject, XYZ). If the object names a host, I resolve it through c.Host and search only that element, with no distance limit. If not, I collect non-type elements whose bounding boxes intersect a 300 mm box around the point and keep only hits closer than 300 mm. I take the closest hit across all candidates. If none is left, I throw Bad with the id and type and a hint to give the host. The 300 mm matches the place method's default reach. I write it as 300 / MmPerFt so the unit conversion stays in one constant.

Columns are the awkward case. A bracket printed off a column often sits in front of the face, not on it. Snapping it onto the face would move it. So when the hit element is a structural or architectural column and the point lies more than 1 mm (1/304.8 ft) in front along the normal, I swap in a reference plane through the point with that normal and keep the original point. To avoid a new plane for every instance, PlaneAt first looks for an existing reference plane whose name starts with "Ixtavex plane ", whose normal matches, and which passes within 1 mm of the point. If it finds none, it creates one, names it by the normal and its offset in mm, and flips it if Revit built the normal the other way round. The flip matters because otherwise the family would face inward.

For the reference direction, I use the horizontal axis rotated by settings.rotation_deg on nearly horizontal faces, where |normal.Z| > .9. On other faces I use Z cross normal, so the family stays upright on walls. After placement I set INSTANCE_SCHEDULE_ONLY_LEVEL_PARAM from the object's level, but only when the parameter exists and can be written.

OnFace uses MmPerFt, and the constant is going out of this part of Print, so it must still be defined exactly once elsewhere in the partial class. I need to check that. Separately, Route.SystemType is gaining a fourth parameter. OnSystem must pass null there to keep its current behaviour, and I should look at what that argument means before I rely on null.

Tests should cover these cases. An instance with a host lands on that host's nearest face even beyond 300 mm. An instance with no host picks the closest face within 300 mm and fails, with the id in the message, when nothing is in reach. A point 50 mm off a column face keeps its position and uses a named reference plane whose normal matches the face. A second such point on the same plane reuses that plane. A point on a floor keeps its rotation_deg. The schedule level follows the printed level.